The MySQL invalid-object readers no longer fit the server-reader infrastructure. Their shared base class is built on the generic model repository and relies on members with unclear names for the location, the server info, building references and adding models. The view and trigger readers expect helpers that the base class does not provide. Procedures and functions are parsed from their own text into a separate repository and then added without being attached to the database being read, so they sit in the wrong place in the object tree. The readers should build again, and every object they report should hang under its database.

Today ObjectReaderBase derives from ModelRepositoryBase. The helpers that build database and table-source references get their location from edq2() and their database parent from Udq9. ParseSource gives the script state and the connection the server info from SdqU(). ExecuteShowCreate gets its connection support from edq2() and passes an extra null to QueryHelper.ExecuteReader. The names are unclear, and the server-reader base already offers the same things under readable names: ParentLocation, ServerInfo, GetReference and AddModel. So I am rebasing the class on ServerReaderBase and using those members. The readers derived from it (tables, columns, procedures, functions and the child-object reader) need the same renaming, or they will not compile against the new base.

The main fault is with procedures and functions. Each one is parsed into a separate repository, and the model is taken from that repository's database root and passed straight to kdqH. The model's RootUID, ParentUID and Parent still point into that throwaway repository, not at the database being read. I will add a helper in the base class that looks up the real database root through Context.GetRootModel(DbObjectType.Database), copies its RootUID and UID onto the model, sets Parent to a reference to that database by name, and then calls AddModel with the collection type. Doing this once in the base is better than repeating the three assignments in every reader, as the table reader does inline. The table reader builds its model directly against databaseModel, so it can keep its inline form.

The view and trigger readers call the parser under a different name than ParseSource. Rather than rename ParseSource, which the procedure and function readers still use, I will add a thin wrapper that forwards to it. Both callers then keep working.

Rebasing on the new base brings an ambiguity over Constants, which is probably why each reader needs a using alias that points Constants at Devart.SytaTor.Constants. The Devart.Shell.UI import is no longer needed here. HasCustomServerProperty, with its odd SpecialName attribute, goes away. I still need to search the project to confirm nothing calls it. I also need to check three other things: that QueryHelper.ExecuteReader has an overload without the null argument, that GetReference accepts two arguments, and that GetValue<string>, which the table and column readers now use for nullable columns such as engine, collation and COLLATION_NAME, is provided by the new base.

For edge cases: Context.GetRootModel may return null if the database root has not been registered yet. The helper would then throw, so I should check when BeforeFetch runs compared with the first procedure read. ExecuteShowCreate should behave as before: it reads only the first row and returns null when there is none. In the federated-connection path, the container is now resolved from Constants.MySqlProviderId instead of the connection's provider, which only matters if those two could ever differ.

A test should read a database that has one procedure and one function, and check three things for each: its ParentUID equals the database model's UID, its RootUID matches the database's, and its Parent reference names that database. A second test should run ExecuteShowCreate against an object with no row and expect null. A table whose engine or collation is NULL should be read without an exception.